The scheduled-backup configuration view still uses the old interval option names. Its auto-upload checkbox is read from and written to `IntervalOption.Live` and `IntervalOption.Hourly24`. The interval options have been reworked into named durations, with automatic uploads now meaning "immediate" and the daily schedule meaning "one day". This view needs to follow that model so the checkbox keeps showing the right state and saving the right interval under the simplified upload flow.

Today the view ties the auto-upload checkbox to `IntervalOption.Live` in three places. It sets the initial `State` from `BackupItem.Interval.Option`, it reacts to interval changes by toggling the checkbox, and on apply, when `EnableCXUploadSimplification` is on, it writes back `Live` when the box is checked and `Hourly24` when it is not. The enum has moved to duration names. `BackupItemInterval.Automatic` is now `IntervalOption.Immediate`, and the increment mapping uses names like `FiveMinutes` and `OneHour`. So these references need to become `Immediate` and `OneDay`.

I could compare against `BackupItemInterval.Automatic` instead of naming `Immediate` directly. But the neighbouring code names the option outright, and a direct swap keeps this a plain rename. Unchecking should map to `OneDay`, the daily option. That matches the elsewhere change where the force-start check now skips `OneDay` and `Never` instead of `Manual`. An edge case is an interval other than `Immediate`, for example `Never` or a minutes option. It shows as unchecked, and if the user applies it is rewritten to `OneDay` when simplification is on. That is the same as before, just under the new name.

Any remaining uses of `Live`, `Hourly24` or `Manual` elsewhere in the project probably still need a look. A test should pin down three things: a schedule whose expression parses to `Immediate` shows the box checked, checking and applying stores `Immediate`, and unchecking stores `OneDay`.